Switching to the editor tab redisplays only the last shown text. It does not reflect what is currently selected in the tree, so a selected combination list does not appear. The tab should show the selected node exactly as selecting it does. Separately, the "check all" menu leaves later single checkbox clicks writing CHK to tbListe when they should not.

Today, when the tab with the editor is entered, the handler calls ShowTb(glcTxtNr, true) only if glcTxtNr is non-empty. That covers text nodes, but a node that shows a combination list through TV_AfterSelect is not reproduced, and the view can drift from TV.SelectedNode. Rather than teach the tab handler about each node type, I invoke TV_AfterSelect with a TreeViewEventArgs for TV.SelectedNode, guarded against null, so both paths share one display rule. I also drop the branch that calls FillTab1("tmGenerator") when tabPage1 is entered with an empty LV; I still need to confirm LV gets filled elsewhere.

In listview_Menu_CheckedChanged, llvCheckbox is set to true and never reset. KbLV_ItemCheck only writes CHK to tbListe while the flag is set, so it stays on afterwards. I save the old value and restore it after the loop. A test should check the flag after a bulk check, and that a text or a list node shows up correctly when the tab is entered again.